The connect-menu test for offline play stops once the chosen map has loaded. It also sleeps for fixed times, so on a slow machine it can fail. Starting a match from this menu is the path players actually take, and the map then sets up its own voice-over manager. A kill and the round end pass through that manager, but the test never checks them. I want the test to cover the whole path on a full twelve-player match. The waiting room's players table should list every bot. My kill should count. When the round is lost, the end panel should show the right kills, cash and XP. The game should pause, and a kill after the end must not pay the reward a second time.

Today PlayOfflineContinueLoadsTheChosenMap clicks through "Play offline", picks 6 players, TeamDeathmatch and Ship, and presses Continue. It waits a fixed 1.5 s and then 1 s. It checks the GameManager statics, that Application.loadedLevelName is Ship and that there is no Photon room, and there it ends. The other test files are moving away from fixed waits to TestHost.Until and TestHost.Shows, which poll frames against a real-time limit. I use them here too. Each step waits for what it needs: the "Offline battle" label, "Scene: Ship", the Join button in PausedPanel, then "Panels: HUD". Checking the scene through the shown text also replaces the loadedLevelName assertion.

What matters more is what happens after loading. When the map is entered from this menu, it builds its own VOManager, and my kill and the round end run through it. So I extend the test past the waiting room. With 12 players I check that gm.players has 12 entries. Every player after the first, probably my own entry, must appear as a PausedPanel/PlayersTable row name. The row pattern allows Row0 to Row19, so two-digit rows still match. After Join I pick a foe on the other team who has a shooter. I deal him 1000 damage through PlayerDamage in my name and expect myPlayer.kills to be 1.

Next I let the foe score 25 kills on bodies nobody plays, probably enough to end the round against me. The test should pin down the exact end-panel text: "Kills: 1", "Reward: 5 $" and "+10 XP". Time.timeScale must drop below 0.01. One more kill after the end, followed by a short wait, must leave profile.Cash at exactly 5, which shows the reward is paid once. Raising maxPlayers to 12 only works if GameManager's statics start fresh in each test. The host's reset should therefore rerun the type initializer. That way a match setting from an earlier test does not leak into this one.